The world builder's command for giving a team a technology, or taking it away, cannot currently be created or run. Editing a team's techs therefore goes nowhere and cannot be undone. Applying the command should set or clear that tech for that team on the map, and undoing it should put back exactly what was there before.

Right now SetHasTech holds its team, tech and wanted value, its change state, m_bHadTech, and a GenerateDescription that returns fixed text. It has no constructor and no Do or Undo, so nothing can build it and nothing reaches the map. I'll add a constructor that stores the team, the tech and the wanted value. Do keeps the Map and reaches the unmanaged CvWorldBuilderMap. It takes the team's m_bitTechs and records the current bit through Module1.IsBitSetNarrow, then writes the new value with Module1.SetBitAt. Undo writes back the recorded bit. SetHasPolicy gets the same shape, and RenameTeam and ChangeTeam get the same guarded Do/Undo.

I record the single old bit rather than copying the whole bitset. That keeps Undo exact whether or not the team already had the tech. A team index at or above m_uiNumTeams is skipped quietly in both Do and Undo, which matches the sibling commands. A tech index of 256 or more is left to throw, as the bit set does, and I'll say so in a doc comment. Tests should cover setting and clearing a tech, undo restoring the prior bit including when the bit was already set, an out-of-range team leaving the map untouched, and tech 256 throwing.